ChartPointContext types its entity against an IChartEntity under the root LiveChartsCore namespace, but the interface that the rest of the bindings use lives in LiveChartsCore.Kernel. The constructor, the Entity property and the backing-field accessor should all speak in terms of that Kernel interface, so that callers and tests can pass in entities and read them back without mismatched or unresolved types. This matters because the wider LiveChartsCore binding is being filled out and put under tests, and this class needs to work with it. It should also be possible to add members to the class from another source file.

Today ChartPointContext wraps a native object through Il2CppInterop. Its constructor allocates the native instance and passes chart, series and entity as pointer slots to the native constructor. The Entity getter calls the native get_Entity through il2cpp_runtime_invoke and turns a non-zero pointer into a managed wrapper via Il2CppObjectPool.Get. The _Entity_k__BackingField accessor does the same from a raw read at the field offset. In all three places the entity type is written as global::LiveChartsCore.IChartEntity.

That qualification is the problem. The IChartEntity interface the other bindings agree on sits in LiveChartsCore.Kernel, which is this class's own namespace. Because every reference uses a fully qualified global:: path, the short name cannot quietly resolve to the right type. The class therefore either fails to compile or exposes a type that nothing else produces. Il2CppObjectPool.Get also has to be given the right wrapper type. Otherwise the object that comes back is not the interface callers expect.

I will keep the explicit global:: qualification and correct the path to global::LiveChartsCore.Kernel.IChartEntity. I will not shorten it to the bare name, even though that would resolve here. The rest of the class spells every LiveChartsCore type out in full. Being consistent avoids ambiguity if a root-level type with the same name ever shows up. The native method pointer NativeMethodInfoPtr_get_Entity_Public_get_IChartEntity_0 and the field pointer stay as they are. Only the managed type changes, not the native slot being read.

I also want the class declared partial. The tests and other pieces being built around LiveChartsCore can then add members in a separate file without touching this one. Nothing else about the base type, Il2CppSystem.Object, changes.

Edge cases are mostly preserved. A zero pointer still maps to null in both the getter and the field accessor. The constructor still passes null arguments as zero pointers, and the comment leaves open whether the native side accepts them, so I will not promise anything there. Further down the file there is probably a setter on _Entity_k__BackingField, and any other reference to the old root-level name should get the same correction. That still needs a look. So do callers elsewhere in the project that might construct ChartPointContext or read Entity with the old type. The neighbouring changes add constructors to Chart and ChartSeries and field pointers to PolarLineSeries. Those fill out the same binding and do not depend on this correction directly.

A test should construct a ChartPointContext with a chart, a series and an entity, then check two things. First, that Entity returns the same entity it was given, typed as the Kernel interface. Second, that _Entity_k__BackingField agrees with Entity. A null-entity case is worth pinning down only if the native constructor turns out to accept it. The new xunit test class for LiveChartsCore is the natural place for these checks.